Several identifiers in the UI controller script are misspelled: the unlock-threshold array is "campare_score", and the two snow coroutines are "snow_vissible" and "snow_dissable". The typos make the code harder to read and search, and the coroutine names also appear as string literals, so a partial fix would quietly break the snow effect. The same kind of misspelling appears elsewhere in the project, such as the local-notification coroutine in the ads script. The names should be spelled correctly everywhere they are used, with no change in what the player sees or in how characters unlock.

The controller keeps an int array of unlock thresholds, checked against PlayerPrefs "HighScore_1". When the score meets a character's threshold, its "player{i}_lock" flag is set to 1, and the same array builds the "Get High Score up to …" message for locked characters. The array is named campare_score. Opening the character picker starts the coroutine snow_vissible by string name. After 0.25 s it shows Bg1 and Snow and hides the first six canvas children. Closing the picker, from the back-key path or from the close button listener, stops snow_vissible by name and starts snow_dissable, which hides Bg1 and Snow again.

Nothing is functionally broken. The problem is only the misspellings, which make the names hard to search for and look careless. The array is easy to rename: it is private and not serialized, so the compiler catches every use, and there are only two, the unlock loop and the lock message.

The coroutines are the risky part. They are started and stopped through string literals, so renaming the methods without updating every literal still compiles. At runtime, though, Unity would not find a coroutine with the old name, and the snow would no longer show or hide. So I rename each method together with every literal that points to it: the StopCoroutine and StartCoroutine pair in the back-key branch, the StartCoroutine in Open_Player_Selection, and the pair inside the close listener. I also fix the comments that mention these names, so a text search turns up nothing stale. Other code might reach these methods by string too, through Invoke, SendMessage or animation events. That still needs a project-wide search for the old spellings before I call this done.

The code suggests two alternatives. I could switch to nameof, or keep Coroutine handles instead of strings. Either would remove the string fragility, but either also changes how stopping works. StopCoroutine by string only stops coroutines that were started by string, and the comment says this pairing is deliberate, so that a pending show cannot fire after the close. Changing that mechanism is a separate decision, so here I rename only and keep the string-based start and stop exactly as they are. The class name UI_Controlller has the same kind of typo, but I leave it alone. Unity probably binds the MonoBehaviour to its file and to scene references by that name, so renaming it is a larger job.

The same cleanup covers LocalNotificatio in the ads script. Its call site uses a direct method reference, so the compiler will check that rename.

To test, I open the picker and confirm that Bg1 and Snow appear after the delay and the six canvas children hide. Then I close it both by the back key and by the close button, and confirm everything is restored. I also close it within 0.25 s of opening, to check that the show is cancelled. Unity console errors about coroutines not being found would mean a literal was missed. For unlocking, a saved high score such as 650 should still unlock characters 0, 1, 2 and 4, and a locked character should still show its threshold in the message.